The child bag's fitting logic does not compile against the current ChildItemType enum. Both loops that compare a child's fitting clothes with what it is wearing end their walk on a sentinel member that no longer exists. The fitting-change check and its sibling loop need to build again while still covering every slot from Hair up to the last slot type.

In ChildBag_ChildOption, two loops walk ChildItemType from ItemType_Hair upward. For each type they look it up in the current child's FittingCloths and compare it with CurBodyClothDic. Both loops stop at ChildItemType.ItemType_Max. The enum's members have been renamed to the ItemType_ prefix: ChildBagCtrl now switches on ItemType_Hair, ItemType_Face, ItemType_Skin, ItemType_RightHand and ItemType_Suit. The end marker is probably TypeMax and not ItemType_Max, so both bounds need to change to it.

I'm only changing the upper bound. The loop still relies on the slot values between Hair and the sentinel being contiguous, as the existing comment warns. I still need to check that TypeMax sits right after the last real slot, so that the walk neither misses a slot nor visits an unused value. A test should check two cases. First, a fitting that differs from the body in any slot, including the last one, is reported as a change. Second, a slot worn on the body but absent from the fitting is not reported.